The database operation classes still refer to the data models as DraroNia.DataModels, but the generated linq2db models (GutachterDBV60DB, Parameter and the rest) now live in a top-level DataModels namespace. The classes must build against that model again so that the add-in and main program can use them, and so they can be tested against a temporary database.

ParameterOP imports DraroNia.DataModels and names DraroNia.DataModels.Parameter and DraroNia.DataModels.GutachterDBV60DB in full. Those names no longer resolve now that the models sit in DataModels. The fix is to import DataModels and drop the DraroNia prefix from the qualified names. The constructor call already reads new DataModels.GutachterDBV60DB. Inside namespace DraroNia.DatabaseOperation.Parameter, C# looks for DataModels in the enclosing namespaces first, so that short form only reaches the top-level namespace if no DraroNia.DataModels namespace is left anywhere. I still need to confirm that. Otherwise I would write global::DataModels. The other boundary classes need the same import change. Several of them also carry an unused FendaRix.ProjectData using, which I remove.

ConnectionData now opens both the mdb and db3 files through the Microsoft SQLite provider, so a test can create a temporary folder and the Parameters table. It should check that ParameterOP returns the rows ordered by Nummer.